When the network configurator loads its measured model and services from the database, errors from the early steps vanish without a trace. Failures while creating the root element's children or while deserializing the assigned nodes are never reported to the caller. A single service whose type id is timestamped or unknown makes the lookup throw, which aborts the whole rest of deserialization. I want every such problem to appear in the returned results. A bad service should be reported and skipped, not stop everything else, so a partially broken database still loads as much as it can and operators can see what went wrong.

Right now the deserialization routine threads a single `localResult` through several steps. It is passed by reference to `NetworkElementFactory.CreateChildren`. It is then overwritten by `GetElementManagerNodeAssignment`. In the node loop each `node.Deserialize(database, ref localResult)` call reuses it. Before `GetAllLinks` runs there is a `localResult.Clear()`, and a comment says outright that errors from the earlier steps are discarded and never added to `result`. So failures in child creation and in node deserialization are silently lost.

The node case is worse than it looks. The note I'm adding says deserializing clears the result that is passed in, so passing `localResult` straight into `node.Deserialize` means each node wipes whatever the previous nodes reported. Even if I checked `localResult` after the loop, only the last node's errors would survive. So each node needs its own fresh `MethodResult`, starting as `MethodResult.OK`. I then fold it into `localResult` with `AddErrorCodes` and collect across the loop. After the loop, if `localResult` isn't successful, I wrap it in a new `MethodResult` and add it to `result`. I do the same right after `CreateChildren`, before `localResult` is overwritten by the node-assignment call. Copying into a new `MethodResult` matters because `localResult` is cleared and reused right after. Adding the same instance would let later steps mutate what's already in `result`. With that done, the comment before the clear should say the errors have already been added, not that they are discarded.

For services, `keyAndServiceType` only holds types without a timestamp. Indexing it with `data.Lnk_Belrobex_Service_Types` throws `KeyNotFoundException` for any service that points at a timestamped or missing type. That exception goes to the catch block and everything after it is skipped. I'd rather use `TryGetValue`. On a miss I record an `NCErrorCode.serviceFactoryUnknownServiceType` error carrying the offending id, add a copy to `result`, and `continue` to the next service. That way one bad row costs one service, not the rest of the load. Pre-filtering services by known type would hide the problem, which is why I report it. The comment above the dictionary should describe the new behaviour.

Edge cases to watch: `continue` must skip `AddService`, which it does. `localResult` is cleared at the top of each service iteration, so a stale error won't leak into the next one. I still need to confirm that `NCMethodResult` accepts an int argument for that error code.

Tests should cover a database with a service whose type is timestamped. The expected outcome is one unknown-type error in `result`, and the other services still loaded. Another test should have two nodes that both fail to deserialize, and check that both nodes' errors show up in `result`. A third should check that a `CreateChildren` failure shows up as well.